GKWebSocket's failure paths need pinning down and, where needed, fixing. When a server closes a connection that is already open, the client should report one unexpected-close network error, stop running and hand itself to the destroy handler so the owner can drop it. When the connection is refused outright, the client should report one connect error, stay not running and wait instead of being destroyed. Callers depend on these signals to decide whether to reconnect or discard the socket.

The in-test Server helper always completes the handshake, wraps the stream with WebSocket.CreateFromStream and then loops, sending its configured reply. It cannot act as a peer that closes on its own, so the server-initiated close path is never exercised. I want that behaviour without adding a constructor flag. A null reply is the natural signal: right after the handshake the server calls CloseOutputAsync with PolicyViolation and returns. Existing tests always pass a real reply, so they keep the echo loop.

The first new test opens against that server, collects every code passed to OnNetErrorHandler and records what OnDestoryHandler receives, then pumps until destruction. It should pin three things. The destroyed socket is the same instance. The error list is exactly one Socket_Close, so no duplicate reports and no stray connect error. Running() is false afterwards.

For the refused case I bind a TcpListener to port 0 on loopback, read its port and stop it, which gives a port that is very probably unused. There is a small race if something else takes the port in between, and I accept that. The test expects exactly one Connect_Timeout and Running() false. It then calls Close(true) itself, because this path is meant to leave the socket waiting rather than destroyed.

GKWebSocket probably needs matching changes. It has to map a peer close frame to Socket_Close and fire the destroy handler once. It also has to treat a refused connect as Connect_Timeout without destroying the socket. I still need to check how it currently reports these cases.